Desktop notifications never reach the player. Notifier.Show only keeps each note in an in-memory list and writes a debug log line, and Close only logs. No real notification panel ever appears or closes. The same pattern holds for sound effects and window operations, which only record what was asked. Notifications should be shown and dismissed through the operating-system side, the same way the other desktop facilities are meant to work, so the player actually sees them.

Right now Notifier acts as a double for the OS notification window. Show builds a Note, appends it to the static Shown list, sets Current and calls Debug.Log with "[notify] [chip] title — sub". Close returns early when Current is null, otherwise clears Current and logs "[notify] closed". Nothing outside Unity's console ever hears about it. Sfx and WindowShell have the same shape, recording into Played and OsCalls. The fix is to route all three through the platform layer's Desktop.Call. I'm keeping the text format the same and only swapping the prefix: "notify [chip] title — sub" and "notify closed", with "sound ..." and "window ..." for the others. That way one entry point dispatches by its leading word.

I'm dropping the Shown list instead of keeping it next to the real call. It was only a record, it grows without limit (unlike Sfx.Played, which was capped at 500), and keeping it would preserve the double. I still need to search for anything that reads Notifier.Shown, Sfx.Played or WindowShell.OsCalls, probably tests or debug UI, and repoint it. Current stays, because Click() and the early return in Close depend on it.

A test should check that Show sets Current and issues exactly one notify call with the chip, title and optional " — sub". It should check that an empty sub adds no dash. It should also check that calling Close twice sends "notify closed" only once.